The verify status of the settlement report treats a return that is still waiting for the tax office's answer as a failure. It also treats negative and warning feedback as neutral. The feedback states now being used no longer include negative, warning, fetched or partial-acceptance outcomes. A pending return should show no status until the tax office answers, and any other non-success state should count as a failure.

Right now GetVerifyStatus maps each ICheckMFResultTile's feedback state to a status. Success gives Success. NotYetSended, ReceivedNegative and ReceivedWarnings give None. Everything else falls into the default arm as Failure, and that includes WaitingForMFResponse. So a return that is merely in flight shows up as failed. ReceivedNegative and ReceivedWarnings are also being dropped from FeedBackFromMFState, along with Fetched and the Parted_* values, so the switch has to stop naming them or it won't compile.

My fix is to pair WaitingForMFResponse with NotYetSended in the None arm and keep the default arm as Failure. The other choice would be to list every FailureSendingError* value explicitly. I'm not doing that, because the fallback makes any newly added state fail by default, which is the cautious behaviour. The doc comment needs rewording to match. A test should check that Success maps to Success, that NotYetSended and WaitingForMFResponse map to None, and that a sending error such as FailureSendingError414 maps to Failure. It should also check that mixed tiles OR together as flags. Other switches over this enum, like the polling controller, probably need the same cleanup.